The network client does not work end to end. Calling Init records nothing about the server, and nothing ever runs the client's per-frame Update, so it never connects. Close does nothing, so a dropped connection is never cleaned up and never reconnected, even when reconnecting was asked for. Also, when two packets arrive in one read, the body of the first is lost. The client should connect after Init, keep every packet body intact, and reconnect on its own after the server goes away and comes back, if the caller asked for that.

Right now Init only resets mReconnectTimes, isEnabled and receivedBytes. It drops the ip, port, connectState and isReconnect arguments, so Update has no address to connect to. NetworkClient is a Singleton rather than a MonoBehaviour, so its private Update is never called. I'll have Init store mGameServerAddress, mGameServerPort, mState and a new mIsReconnect. It will then start a coroutine through MonoLizer.Instance.StartRoutine that calls Update once per frame. The coroutine starts only when mUpdateRoutine is null, so calling Init again doesn't stack extra loops. Hooking into some external tick would also work, but the coroutine keeps the client self-contained.

Close is empty today. It should close and null out both mClient and mAsyncClient, clear mReceiveResult, and reset receivedBytes so half a packet from the old socket isn't joined to data from a new one. If reconnecting was requested, it sets reconnectedDelayTime to Time.time + 1 and leaves isEnabled on. Probably Update then reconnects once that delay passes, but I still need to check that Update's connect path really looks at a null client and at reconnectedDelayTime. If reconnecting wasn't requested, isEnabled goes false. Close also has to cope with being called when nothing is connected.

The lost body comes from where the parser gets its MemoryStream. It currently takes streamPool[0], clears it, and removes it from the list. But streamPool holds the received bodies, kept index for index with packetIds. So the second packet in a read wipes out the first one's body. It should take from unusedStreams and create a new stream only when that pool is empty. I still need to check where streams get returned to unusedStreams.

Tests should cover these cases. The ping comes back as packet 0 with an empty body. Two packets in one read keep their separate bodies, and packetIds stays the same length as streamPool. A split packet waits until the rest arrives. After stopping and restarting the server, the ping comes back again with isEnabled still true.